The fuel listing screen is hard to read because its local variable names are misleading or meaningless. The object built for each fuel record is called `_gList` even though it is a single item, not a list. The loop variable over the fuel records is `cNTempFill`. The ad banner handler is called `orm`, and the banner link it holds is `islinkURL2`. Someone maintaining this screen has to decode these names before they can follow the code. I want the names to say what each thing is, with no change in behaviour. The same clean-up is under way on the other listing screens.

This screen loads fuel records into `_generalList`. For each index `i`, it builds a new `t_mas_common_Fuel`, copies every field from `items.ElementAt(i)` into it, and adds it to the list, with each record wrapped in a try/catch. A later method takes `_generalList` (set from `_generalazureList`) and loops over it with `foreach`. For each record it builds an `hbcontentList` entry from the content name, ID, area and app image URL, and computes a distance from `locLat` and `locLong` through `calculateDistance`. The banner section creates an `adBannerHandler`, calls `getAdbannerlink(bannername)`, reads the static `adBannerHandler.bannerLinkURL` into a local, and then calls `showTabAdBanner` or `showAdBanner` depending on `tabs`.

None of this is broken. The problem is the names. `_gList` looks like a collection and sits right next to `_generalList`, which invites confusion. `cNTempFill` says nothing about what it holds. `orm` suggests a data-mapping layer rather than an ad banner helper. `islinkURL2` reads like a boolean and has a stray numeral. The other listing screens are getting the same treatment, for example `club`, `carDealer`, `service`, `hairBeautyItem` and `detailIntent`, so this file should match that style.

I'll use `fuelItem` for the per-record object in the loading loop. I'll use the same name for the `foreach` variable in the second method, since it holds the same kind of thing. The two are in separate scopes, so there is no clash. The banner handler becomes `adHandler`, and the link local becomes `bannerLink`.

I considered doing more while I'm here. The repeated `items.ElementAt(i)` calls could be hoisted into one local, or the loop could become a `foreach`. The `_cFill = new hbcontentList();{` line has an odd stray brace. I'm leaving all of that alone. Any of it would turn a pure rename into a behavioural or structural edit, and it would make this screen diverge from the sibling screens being renamed the same way. Keeping this strictly to local names keeps the review trivial.

A few details need care. The static access `adBannerHandler.bannerLinkURL` must stay as a type-qualified access; only the instance variable is renamed. It would be easy to replace the class name by mistake, which would either fail to compile or change meaning. The `bannerLink` local appears unused in the lines I'm touching, but I'll keep the assignment rather than drop it, because removing it is outside a rename. Every reference inside each block has to be updated consistently: the `_generalList.Add` call, and the `calculateDistance` constructor that takes both coordinates. The rename also must not shadow any field or variable in scope, so I'll search the file for existing `fuelItem`, `adHandler` or `bannerLink` identifiers before committing.

For verification, the build passing is the main signal, since every reference I miss becomes a compile error. Beyond that, the fuel list should show the same names, areas, icons and distances as before, and the banner should still appear in both tablet and phone layouts. If there is a test around the list population, it should confirm that the `hbcontentList` entries carry the same `contentName`, `contentID`, `cuisineName` and `restIcon` values for a given set of fuel records.